ExgAddMailboxDto types most of its fields as plain object: organization and policy ids, domain, API user, client and application name. Controller code can't use them as the numbers and text they are, so mailbox creation logic can't be written cleanly. The fields should carry proper types.

Today ExgAddMailboxDto declares OrganizationId, AccountPolicyId, Domain, ApiUserId, ApiClientId and ApplicationName as object. Only Identity (bool) and ChildFriendlyName (string) are typed. The mailbox controller is being filled in with real logic. Its header properties now come out as int for HeaderApiClientId and HeaderApiUserId and as string for HeaderApplicationName. Its checks take int organization and policy ids. With object fields, each assignment or call would need a cast, so the DTO should match: ints for the ids, strings for Domain and ApplicationName. ExgMailboxEnableDisableDto, ExgBulkMailboxesDto and ExchangeMailContactDto get the same treatment, so the shapes stay consistent.

Going from object to int means a missing id in JSON binds to 0 rather than null. Code that probably tested for null needs a look, and so does any serializer or caller that sent these ids as strings. A test should bind a JSON body and check that the ids arrive as ints and that Domain and ApplicationName arrive as strings.